The seeder project does not build. The outfit catalogue for `Outfits01Stock` is spread across several source files, and each file declares the class on its own, so they clash. Each file also builds its outfit definitions with its own argument names (`description`/`notes`, `title`/`summary`, `displayName`/`description` and others), and these do not match what `CatalogueOutfitDefinition` takes. Every file should compile into one class, and each outfit should keep its short title as its name and its grouping/collection text as its description. The garment lists and their wearing order must not change.

In this file, `Outfits01Stock` is a plain `public static class`. Its methods each return a `CatalogueOutfitDefinition`. They pass a positional `CatalogueMetadata` first and then three named arguments: `description:` holds the short title, such as "Early Modern Ottoman male everyday courtly wear", `notes:` holds the "Grouping: … Collection: …" text, and `items:` holds the array of `CatalogueOutfitItem`. Other files declare a class with the same name in the same `DatabaseSeeder.Seeders` namespace. As long as each declaration is non-partial, the compiler reports a duplicate type. Making all of them `partial` is the only way to let them merge into one class.

The second problem is the argument names. Each file uses its own vocabulary. Here it is `description`/`notes`/`items`. Elsewhere it is `title`/`summary`, `displayName`/`description`, or `name`/`descriptionKeywords`, and one file also names the metadata fields `key`, `pipeline`, `eraTags` and so on. They cannot all match one constructor. The definition types look like positional records with `Name`, `Description` and `Items`, and `CatalogueMetadata` has `StableKey`, `Module`, `EraAdmissions` and similar. So the fix is to use those parameter names everywhere, not to add overloads or aliases on the record to accept every variant. Aliases would keep the drift going and make the record harder to read.

The mapping in this file needs care, because the old names point the wrong way. The old `description:` value is really the display name, so it goes to `Name`. The old `notes:` value goes to `Description`. If I simply kept the word "description" matched to `Description`, the short title would land in the wrong field, and the grouping text would probably end up as a name or be dropped. I'll apply the same meaning-based mapping in the other files: `title`→`Name`, `summary`→`Description`, and in the maritime file `displayName`→`Name` and `description`→`Description`. That file's `description` is not the name.

The metadata in this file is built positionally, so it needs no renaming, and the same holds for the seven-argument positional `CatalogueOutfitItem(...)` calls. I still need to check that the positional order and arity match the current record definitions. A positional call that compiles with arguments in the wrong order would quietly put values in the wrong fields. The other files are different: they build items with one argument or with named `itemKey:`/`templateOrItemAlias:`, and those names need to become `ItemStableReference`. One file also drops its `using DatabaseSeeder.Catalogue.Contracts;`. I need to make sure the contract types still resolve there, probably through a global using or the shared namespace.

With many methods spread over files that are now merged, I also have to watch for duplicate method names. Two partial declarations that each define the same `EarlymodernOutfitNNNN` would now collide. I'll check the numbering across files. I will keep the string literals, the item keys and the array order exactly as they are, because the comments say the layering order carries meaning.

A test should first confirm the project builds. Then, for a sample of outfits from each file, it should assert that `Name` equals the short title, `Description` starts with "Grouping:", and `Items` keeps the same count and order as before. For the outfit that has one, the test should also check that the metadata's dependency list still covers every item key.